In the level-selection menu, tapping the background right after swiping to another episode makes the strip jump again, as if the previous swipe were repeated. A plain tap after a swipe should leave the current episode selected, so players don't lose their place.

When a touch begins, the drag-start code captures the strip's state. It stores m_ActualEpisodesPosition in m_EpisodesMagnetBegin, the leftover easing gap between m_RealEpisodesPosition and the actual position in m_EpisodesMagnetBeginOffset, and the touch position in m_CameraMagnetBegin. It never clears m_EpisodesMagnetUpdate, though. That field probably holds the swipe amount the magnet logic acts on when the touch ends. A tap produces no drag updates, so the previous swipe's value is still there at release, and the strip snaps on by another episode.

The fix is to zero m_EpisodesMagnetUpdate in that same begin block. Every touch then starts with no swipe, the same way it already starts from the current position. I'll also update the comment to say so. Resetting it at release might seem enough, but resetting at begin keeps all per-touch initialisation in one place. Whether any other code reads the field between touches still needs a look. The menu test should swipe to episode 1, tap the background, and assert m_CurrentEpisode is still 1 before dragging back to 0.